The rate request builds its ship-type checks by repeating the same inline parse-and-compare of the selected ship type twice. That makes it hard to see, or change, which ship types get the local-rate flag and which ones send a piece count. I want each of these two decisions expressed once, under a clear meaning, so the request fields stay correct and readable.

Right now both lookups filter listShip with a lambda that calls int.Parse on cmb_ship_type.SelectedValue.ToString() and compares the result to Shp_type_id. The parse runs again for every element. The first lookup takes Local_Rates_Apply from FirstOrDefault. If nothing matches, that throws, and the catch at the end shows the message. The second lookup sets arg.Pcs from txt_Pcs only when it finds a match. Otherwise Pcs is 0. The two filters are identical text, but they answer different questions: "which ship type is selected" and "does this type take pieces". I am giving each question its own named predicate, IsSelectedShipmentType and IsSelectedPieceRatedType, and passing it to Where by method group. Keeping a shared lambda would hide that the two rules can diverge.

Edge cases stay as they are. A null SelectedValue or an unparsable value still throws inside the predicate and reaches the same catch. The comment above Pcs needs another look once the piece-rated rule is defined, in case it stops matching. Tests should cover a selected type that is present, one that is absent (Pcs of 0 and the error path), and that LocalRateApply comes from the matching entry.